InvokeAction throws a NullReferenceException when it is called from a thread that has no current SynchronizationContext, such as a console app, a unit test or a thread-pool thread. The callback should still run asynchronously in those environments, so cache notifications work outside UI contexts.

InvokeAction calls Post on SynchronizationContext.Current directly. That property is null on any thread that has not had a context installed, which is the normal case for console hosts, test runners and pool threads. The call then dereferences null and throws before the action is ever queued. The fix is to fall back to a plain SynchronizationContext when Current is null. The base class's Post queues the delegate to the thread pool, which keeps the asynchronous behaviour the doc comment promises. I prefer this over invoking the action synchronously when no context exists, because that would change ordering and reentrancy for callers. It is also lighter than installing a context globally. When a context does exist, the behaviour is unchanged.

The summary comment needs updating to mention the thread-pool fallback. Other callers or sibling invokers that also read Current should probably be checked for the same null access. A test should clear the context, call InvokeAction, and wait on a signal to confirm the action runs with the right payload and nothing throws.